The day tests carry numeric prefixes, J12_ through J24_, in their method names. The class comment also carries the range "(J12-J24)". The menu tests use J1–J11 in the same way, and the component tests use J38–J40 in their section comments. These labels point to a numbering scheme that means nothing to anyone reading the tests now. They also make the names longer and harder to scan in test output. I want the tests named only by the behaviour they check, and the comments to describe each area without the J-numbers. What each test does should stay exactly the same.

Every [Fact] method in DayTests starts with a J-number and an underscore, from J12_StartDay_LoadsTheLevelThroughTheLoadingScene_SpawnsTheLoadout_ShowsTheTutorial through J24_Quit_TalliesTheRunIntoGold_DoublesByAd_SavesTheBestDay_GoHomeReturnsToTheMenu. The class comment also says "a day (J12-J24)". The rest of each name already describes the behaviour under test, so the prefix adds only an order and an identifier tied to some outside list. That list means nothing inside the test project. Test runners sort and display by method name, so the prefix is the first thing a reader sees, and it carries no meaning.

The fix is to drop the prefix and leave the descriptive part of each name as it is. I could renumber the tests or keep the prefix as a grouping aid. Either way the same opaque scheme stays in place. Test order in xUnit does not depend on the name, so the J-numbers do not control execution order in any way I need to keep. Removing them loses nothing functional. I also update the class comment so it no longer quotes the range. It will read "Single player, a day: the level scene of DayScene with the manager root of StartScene."

The scheme runs across the test project, not just this file. MenuTests has J1_ through J11_ on its methods and "(J1-J11)" in its header comment. ComponentTests mentions J38, J39 and J40 in its summary and in the section divider comments for cameras and helpers, legacy NavMesh AIs, and asset pieces. Those get the same treatment so the numbering goes away everywhere at once. Leaving a partial scheme would be more confusing than either the old state or the clean one. I should still search the project for any other J-number references, such as a README, a test filter in a script, or a CI configuration that selects tests by name pattern. Any of those would break silently once the names change, so it needs a look before I finish.

I need to check for name collisions. After the prefixes go, each method in DayTests still has a distinct descriptive name, for example Reload_RefillsTheClipFromTheReserve and ToggleWeapon_SwitchesToTheHolsteredGun_OnlyWhenTheSwitchIsDone. Nothing clashes inside the class. The menu test names are also distinct from each other. These are all instance methods in separate classes, so matching names across classes would not matter anyway.

The test bodies stay untouched. Play(), StartScene.Start(), the Engine.Run calls, the DayScene settings such as Class, SpawnDistance and Days[0], and the assertions all remain as they are. The only changes are to identifiers and comments. No production code depends on test method names, so the game behaviour cannot shift.

For verification, there is no new behaviour to pin down with a test. What matters is that the suite still discovers the same number of facts in DayTests, MenuTests and ComponentTests, and that they all pass as before. The output should then list each test by its behavioural name with no J-prefix.